The quantity-fix test in the admin tools suite can pass or fail depending on timing. Its first single-product fix only waits for the product row to drop out of the grid, then reads Product_Qty and Products and moves on to set up the multi-store case. Nothing proves the fix has finished writing by then, and the next setup can run while the fix is still in progress. Every fix in the test should wait until the fix has actually been recorded before anything is checked. The repeated dialog-driving code should be written once.

The test focuses the product row and checks the unit price. It then starts btnFix_Click through form.BeginInvoke, because the handler opens a modal frmPriceChoiceDialog. It waits for that dialog to become visible and presses btnChooseMaster. After that, the only synchronisation is waiting for view.LocateByValue("Prod_ID", prod) to go below zero before it asserts one Product_Qty row, a store-1 Qty of 9 and a Products.Prod_Qty of 9. The loop further down drives btnFix_Click and btnFixAll_Click the same way, with one difference. It first records the FixQtyLog count for the product and, after clicking the master choice, waits until that count grows. So the loop already has a stronger completion signal, and the first fix lacks it.

A row disappearing from the grid is a UI effect. It depends on how the form refreshes, not on the database work being done. If the grid updates before the fix has written its log entry, or before all its updates are committed, the assertions that follow can read stale values. The multi-store setup can also insert its extra store and Product_Qty row while the first fix is still running. That would give a flaky failure that has nothing to do with the logic under test. I also cannot tell if the fix could end up acting on the store that is inserted next, and I don't want the test to depend on that.

I'll move the dialog sequence into one async local function inside the test, taking the handler name. It counts FixQtyLog rows for prod, invokes the handler, waits for the dialog, clicks btnChooseMaster, and waits for the log count to rise. The first fix and both loop iterations call it. A local function fits because it needs form, prod and the existing Count helper, and it has no use outside this test. Keeping the grid-row wait after the first call still holds, because the loop also checks that the row leaves the grid after its assertions. I'm not adding a fixed delay, because the log count is a precise signal and a sleep would be slow and still unreliable.

The multi-store setup currently also runs UPDATE Products SET Prod_Qty = 10. The loop gives each iteration its own card quantity, 10 and then 12, and checks card - 3 for store 1 and card for the sum. The part of the loop body just before the refresh probably writes that card value into Products itself, so the setup update looks redundant. I want to confirm that before I drop it, because each pass should set its own starting state and not depend on the setup.

On edge cases, waiting for the log count assumes every fix that chooses the master quantity writes a FixQtyLog row for the product. The loop already relies on this, so the first call should behave the same. If a fix ever fails to log, the test will stall in Ui.Until. I should check that Ui.Until has a timeout so the test fails clearly and does not hang. The baseline count is taken before the invoke, so a row written quickly cannot be missed.

The test should pin down that after the first fix, Product_Qty holds exactly one row with 9 in store 1 and Products.Prod_Qty is 9. It should also pin down that with three units in another store, both the single fix and fix-all leave store 1 at the card quantity less three, with a total equal to the card quantity. All of these are read only after the fix has logged its work.